The ToString overrides on our union-style view types, ViewType among them, each build their own F# "%+A" PrintfFormat and call PrintFormatToString. That code is verbose, hard to read and repeated in every type. We want one shared way to get the structured text, showing the case name and its fields, so the types stay consistent.

Right now ViewType.ToString creates a PrintfFormat typed over FSharpFunc<ViewType, string> with "%+A". It hands that to ExtraTopLevelOperators.PrintFormatToString and invokes the resulting function on this. The same construction, with the generic arguments changed, shows up in MathTextLayoutX and MathTextLayoutY, ContentAction, MemberCardType, FigureV, Cell and CellType. Every copy carries long generic noise for one idea: format this value as its case plus fields.

I'm sending ViewType, and the other types, through a single helper, FSUtils.ToStr.anyToString. Any choice of formatting then lives in one place. The doc comments that cite "%+A" need to become neutral wording. Equality, hashing and comparison are left alone. A test should pin that ToString on a ViewType case still returns the case name with its fields. It should also check that the other unions keep producing structured output, assuming the helper still does structured formatting. I need to confirm that in FSUtils.